The recipe panel in the crafting window does nothing at the moment. Picking a recipe shows nothing. The craft button has no effect. The panel never reports its uid or recipe, and it always claims to be running. It should behave like a real crafting panel:
- Show the chosen recipe and what it needs against what the player holds.
- Keep those counts current while open.
- On craft, take the ingredients and give the result, with a hint and experience.
- Refuse if an ingredient is missing or the result won't fit.
- Ignore rapid repeated presses.

Right now every member of this panel is an empty shell. Uid and Recipe return null, the Recipe setter discards its value, and IsPaused always returns false. GetContainer returns null and Count returns 0. Attach, Detach, Listen, Unlisten, Step, SetRecipe, OnCraft, OnEnoughIngridients, OnCraftSuccess, RemoveIngridients, Refresh, ResetRecipe and FocusOnButton do nothing. The fields and collaborators the class needs already exist: _view, _select, _playerManager, _playerBackpacksManager, _removeItems, _addItems, _items, _localization, _timeProvider, plus the TIME_FOR_CRAFT constant and the timing fields. So the job is wiring, not new design.

The lifecycle methods mostly delegate to the view. Uid comes from _view.Uid. Attach attaches the view and then refreshes, so the panel opens in the right state. Listen caches the player from _playerManager and hands the view every callback and the time provider. It also subscribes SetRecipe to _select, so choosing a recipe elsewhere drives this panel. Unlisten mirrors that. FocusOnButton passes straight through to the view.

All recipe changes go through SetRecipe, which the Recipe setter reuses. It records whether the recipe actually changed in _isRecipeWasChanged, stores the recipe and its ingredients, and refreshes. It must accept null, so I use recipe?.Ingredients.

IsPaused becomes true exactly when there is no recipe, so Step is skipped when there is nothing to show. Step itself throttles on Time.time against _nextTimeUpdate and refreshes at most once a second. That keeps the displayed counts in step with the player's things without redrawing every frame.

Refresh handles null first: with no recipe it calls _view.ResetRecipe and returns. Otherwise it looks up the result item in _items and localizes its name and description. The lookup may miss, so I pass item?.Name and item?.Description. It then gives the view the recipe and calls SetCraft with the player container. ResetRecipe clears both the recipe and the ingredients, then resets the view. GetContainer is the player container from _playerBackpacksManager.

The craft path is ordered so that nothing is taken unless the craft can complete. OnCraft returns early in three cases:
- There is no recipe.
- Time.time is still below _timeBlockCraft, which blocks a double press.
- _removeItems.IsEnoughTry says the ingredients are short.

OnEnoughIngridients then checks IsEnoughSpace for the result thing and amount. If the result won't fit, it shows the inventory-full message and returns before RemoveIngridients runs. The player loses nothing. Only after both checks does it remove each ingredient from the container and call OnCraftSuccess. OnCraftSuccess adds the result through the _addItems sender and shows a hint with the amount, icon and localized name. The icon lookup may also miss, hence the null-conditional. It then grants experience for the recipe kind, sets _timeBlockCraft to Time.time plus TIME_FOR_CRAFT, and refreshes.

Tests should pin down the following:
- Ingredients are removed and the result is added exactly once on a successful craft.
- A second press inside TIME_FOR_CRAFT does nothing.
- A short ingredient leaves the container untouched.
- A full container triggers ShowInventoryFull and removes nothing.
- Setting the recipe to null resets the view and makes IsPaused true.
- Step refreshes no more than once per second.
- Listen and Unlisten subscribe and unsubscribe the same SetRecipe handler on _select.

Whether the view and _select methods match these signatures still needs a look.